The hybrid mail client's generated data contracts disagree about which XML namespace they belong to. Some types carry one vendor's namespace and others carry different ones. The file with the contingent, enveloping, paper, convert and file-format response types is one of the affected ones. When the service answers, these types do not bind to the service's elements, so responses come back empty or fail to deserialize. Every data contract in this file should declare the one namespace the service actually uses, with the same version segment, so that responses and the method subtypes deserialize correctly again.

Every class in this file is marked with a DataContractAttribute that sets both a Name and an explicit Namespace. That includes GetContingent_Response, GetAvailableEnvelopingMethods_Response, BaseMethod with its subclasses EnvelopingMethod, PaperMethod, ConvertMethod, DeliverByMethod and AttachmentMethod, the paper, convert and file-format responses, and FileFormat. Today that namespace is the printhub one. The related files that define Invoice, Notification, CheckAuth_Response, Options and CreateBatchJob_Response carry other namespaces (vendor, mailservice, hybridmail). So the same service's types claim four different owners.

The DataContractSerializer matches incoming elements by name and namespace together. If the service emits elements in its real namespace, a contract that declares a different one fails to match. Members then silently stay at their defaults, or the root element is rejected outright. The need is to move every contract to the lettergate namespace, keep the version segment as it is, and keep each Name unchanged.

BaseMethod matters most here. It lists PaperMethod and ConvertMethod as known types, and probably the other subclasses too. Polymorphic resolution goes through xsi:type, which is a qualified name. If the base and the derived contracts sat in different namespaces, a subtype declared by the service would not resolve. That means all the method classes must move together, and none can be left behind in this file.

I considered an assembly-level ContractNamespaceAttribute that maps the HybridService CLR namespace to the new contract namespace. That attribute only applies where a DataContractAttribute leaves Namespace unset, though. Here every class states it explicitly, so the per-class value has to change anyway. Regenerating the whole proxy from the service description is the other obvious route. That would probably also fix this, but it could reshuffle members and attributes well beyond the namespace. A targeted edit to each Namespace argument keeps everything else byte-for-byte the same: the GeneratedCodeAttribute, DebuggerStepThrough, Serializable and the KnownType lists.

Several things still need a look. Other classes in this file beyond the ones I am touching may still carry the old value, so I should search the whole project for the printhub, vendor, mailservice and hybridmail namespaces, not just this file. The service contract and operation namespaces in the client proxy, and any binding configuration, probably have to agree with the data contracts too. Whether they already do is something I need to confirm rather than assume. Inherited classes such as EnvelopingMethod have no data members of their own here. Their namespace still matters because it names their xsi:type.

A test should serialize one instance of each type in this file and assert that the root element's namespace is the lettergate one and its local name is unchanged. It should round-trip a BaseMethod-typed member holding each known subclass, checking that the concrete type comes back intact. It should also deserialize a captured sample response, for example a supported-file-formats reply, and assert that the FileFormat entries are populated rather than empty. That last check is exactly the silent failure this work is meant to remove.